In the ball shop, a ball I have already bought keeps being offered for sale again after I leave and reopen the shop. Buying saves ownership under the ball's prefab name, but the shop's list of offered balls ignores that. Bought balls should stay out of the shop across visits, so nobody pays twice for a ball they already own.

Right now Start builds AvaibleBalls by walking AllAvaibleBalls, which comes from a Resources.LoadAll, and it keeps every ball whose "SuperBall" + i key in ObscuredPrefs is 0. BuyBall doesn't write that key, though. It sets ObscuredPrefs under AvaibleBalls[YourBallInt].name, and SelectionBall reads ownership by that name too. So after a purchase the index key for that ball is still 0, and the next Start offers the ball again. Within one session it only drops out because BuyBall calls RemoveAt on the list.

The fix is to also skip a ball when the key under its prefab name is nonzero. I'd rather not make BuyBall write the index key, because the index depends on load order and SelectionBall already reads by name. I'll keep the "SuperBall" + i check, since some existing saves may still have those keys set. I'll also correct BuyBall's comment so it says Start and SelectionBall read the name key. A test should own one ball by name, open the shop, and check that the ball isn't offered, then buy another and check it's gone after reopening.